The message list in the main window shows its first two column headers swapped: the From column is titled "Subject" and the Subject column is titled "From". The headers should read From, Subject and Sent so that users can trust what each column holds.

The designer code sets FromColumn's Text to "Subject" and SubjectColumn's Text to "From", while each column's AspectName is right. The data is therefore correct and only the headers are wrong. The fix is to swap the two Text values rather than the AspectNames. Swapping AspectNames would move the data under the wrong headers and also break the existing list assertions, which read From|Subject|Date in that order. The reading-pane captions have a similar mix-up: the label beside ToLabel says "BCC:", and the From and Subject captions have each other's positions. I am correcting those in the designer as well, and renaming bccCaption to toCaption.

In the startup test that checks the empty main window, I am adding an assertion on the header texts of FromColumn, SubjectColumn and DateColumn, read through Ui.Field. It pins down the exact strings "From", "Subject" and "Sent", so a future swap or rename of a header fails the test.